The AI analysis service keeps a separate "enabled" flag next to its running analysis loop, and the two can disagree. The service may then report itself enabled when no loop is running, and turning it on again does nothing. The enabled status should always match whether the loop is running.

Right now `IsEnabled` is its own auto-property with a private setter. `Enable` and `Disable` set it under `_lock` alongside creating or cancelling the `_loop` CancellationTokenSource. That gives two pieces of state meaning the same thing. Any path that clears or replaces `_loop` without touching the flag leaves it stale. Once that happens, the early `if (IsEnabled) return;` in `Enable` blocks a restart. I could add `IsEnabled = false` at every place that nulls `_loop`, but that stays fragile. Deriving `IsEnabled` from `_loop != null` gives a single source of truth, and `Enable` and `Disable` then only manage `_loop`.

Reads of `IsEnabled` outside the lock see a non-volatile reference. For a status check that is probably fine, but callers still need a look. If the loop ending on its own is meant to count as disabled, whatever code handles that has to null `_loop` under the same lock. Tests should pin down that `Enable` makes `IsEnabled` true and `Disable` makes it false. They should also check that a second `Enable` does not start another loop, and that `Enable` after `Disable` starts a fresh one.